The test helpers repeat the same routine in three places: build a random temporary file path with an extension, write an image to it, read it back with zbarimg, then delete the file. Two copies sit in the decoder helper and one in another test file. I want this routine kept in one place, so a fix or change to temp-file handling happens once.

Right now `Decode(Barcode, ...)` builds a path from `Path.GetTempPath()` and `Path.GetRandomFileName()` plus the extension. It saves the image through `SaveImage` with format, scale 2, height 80 and the other fixed arguments, calls `Zbar(path)` inside a try, and deletes the file in the finally. `Decode(Bitmap)` does the same with `image.Save(path, ImageFormat.Png)` and a fixed ".png". A private `DecodeBytes` in another test file repeats it again with `File.WriteAllBytes` and `Decoder.Zbar`. Only the write step and the extension differ. So I'll add a public static helper in the decoder class that takes an `Action<string>` to write the file and the extension, and owns the path, the zbarimg call and the cleanup.

A delegate fits better than passing bytes, because the two callers here write straight to a path rather than producing bytes. Each caller becomes a one-line lambda. The other file's `DecodeBytes` has to call the shared helper through `Decoder` too. I keep the order of steps as it is today, so decoded results should not change. The existing decode tests are what show that: they should pass unchanged, and the temp files should still be removed after a successful read.